ImageTools carries a few helpers I no longer want to keep: the slice variant CRC16_1, the splitting of block text into four-character hex words, the string-to-ushort conversion that reports errors, and the hex-equality check. I want them gone so the class is smaller. The test suite should still build and keep guarding the Modbus CRC16 result that stays.

Two tests cover these helpers today. The CRC test checks that CRC16 of the words for "12345678", taken from offset 0 with count 4, gives 0x37DD. It also checks that CRC16_1 gives the same value when the words sit between a leading 0xFFFF and a trailing 0x37DD and are read from index 1 with count 4. The second test feeds "01F9032AZZ00" to GetListBlokH16Number and expects the words "01F9", "032A" and "ZZ00". It then checks that ConverStringTouShort turns "032A" into 0x032A with no errors, returns 0 for "ZZ00" and logs one error starting with "Блок: ", and it exercises IsHexValueEqual. Once those members leave ImageTools, this test code no longer compiles.

I won't rewrite those tests against other helpers. The block-text test is about the helpers being removed, so it goes entirely. The CRC test loses only its CRC16_1 line and takes the simpler name Crc16IsModbusCrcOfTheWordBytes. Its one assertion still pins the Modbus check value 0x37DD for CRC16. I still need to search the project for other callers of the removed members before deleting them.